The data grid code stores its CSV auto-reload timer in a field with a meaningless name, `qresVYx3Jp`. Anyone reading the activation and deactivation logic cannot tell what it holds. The field should have a descriptive name, matching the cleanup of other unclear names across the grid classes, with no change in behaviour.

When the grid activates and `gridConfig.CsvConfig.AutomaticReload` is set, the code creates a `Timer` that calls `CheckCsvModified` after 1000 ms and then every 1000 ms, and keeps it in `qresVYx3Jp`. On deactivation it unhooks `OnCellEditEnding`, and if the timer is non-null it disposes it and sets the field to null. The logic is fine. The name hides that this is the timer that polls the CSV for changes. I'm renaming it to `refreshTimer`, in line with the other renames in these classes (`Refresh`, `gridConfig`, `GetScreenTagText`, `OnLoadStarted`).

This is a pure rename. The null check, the disposal order and the timer arguments stay exactly as they are. The field's declaration and any other references elsewhere in the class still need a look, so that everything compiles under the new name. A test should confirm that activating with AutomaticReload creates the timer and that deactivating disposes it and clears the field.